Entries written through TeltaNexLog don't show up in a program's event-log window. Each entry, with its time, node, type, category, priority, source and message, should appear as a row in that window's list view, so operators can watch the log live.

The existing test subscribes to TeltaNexLog.EntryWritten and EventLogReader.HighPriorityEvent. It writes an error entry, stops the log, and checks the type, category and priority that come back, plus the file contents. Nothing in it covers a window. The log gives out entries only through events and the file, so a UI has nothing to bind to. I'll add a small presenter that subscribes to EntryWritten in its constructor and writes one ListView row per entry. I'm not putting drawing code into the logger, because the logger should stay free of UI. Rows are added on the Synchronizer's thread when one is set and InvokeRequired is true. If no LogView is assigned, entries are ignored.

In the test, I'll create the presenter with a plain ListView before the log runs. Then I'll assert that the first item's sixth column, index 5 (the source), reads "Unit". That pins the column order and confirms that rows actually arrive.